Installing an imported package has two gaps. A manifest whose version climbs out of the product folder, for example "../../Escaped", makes the installer create folders and deploy files outside the toolkit's area. It should refuse before writing anything. When an install fails partway, a NinjaTrader file that the install overwrote is not reliably put back, particularly when its name contains an underscore, so users lose their earlier working copy. A failed install should leave every file it replaced exactly as it was before.

Today both install paths in the service build the version folder with a plain Path.Combine(productFolder, version). A version such as "../../Escaped" therefore resolves outside the product folder, and the files, logs and backup folders under it follow. I want the combine to check that the result stays inside productFolder and to throw InvalidOperationException otherwise. That check has to happen before any directory is created or any file is deployed. A helper like CombineWithinFolder fits better than cleaning up the version string, because rejecting the manifest is clearer than quietly installing under an altered name.

On backup, the backup name is built by stripping the path root and replacing directory separators with '_'. That is lossy: the original path of a file like Bar_Timer.cs cannot be worked out from its flattened name, so RestoreBackupFiles(backupFolder) probably cannot put it back reliably. I'll encode the full original path with Uri.EscapeDataString so it can be decoded exactly. I'll also pass the list of deployed files so restore knows which targets were replaced. Backups need to be processed in ordinal order, oldest first, so that the newest backup of a file is the one left in place.

The tests should pin down both behaviours. The first sets the version to "../../Escaped". It expects InvalidOperationException, and expects neither the escaped folder nor the deployed BarTimer.cs to exist afterwards. The second pre-creates Bar_Timer.cs and points the second manifest entry at a missing Gone.cs, so the install fails after the first file has overwritten the existing one. It expects FileNotFoundException and the file's original content restored.